Several report renderers have local variables with misspelled names: "Weigth" where "Weight" is meant, and "Lenght" where "Length" is meant. In the summary (resoconto) table code, the per-class weight dictionary and its running total both carry the "Weigth" spelling. These names make the code harder to search and read, and they invite new copies of the typo. The goal is to spell these locals correctly throughout the report code. Rendered output, computed values and table layout must stay exactly as they are now.

In RenderResocontoTable I build a dictionary from class key to weight, named classTypeToWeigth. For each class it adds up paramTotWeigth. For each code that total takes the summed quantity-times-length, multiplies it by ProfileCache.GetDensity, divides by 1000 and rounds to three decimals. The class totals then fill a RenderTable with two header rows, and class rows start at index 2. Only the identifier spelling is wrong. The logic is fine, so I want a pure rename: classTypeToWeight and paramTotWeight.

The same misspellings appear in the other report renderers. The glass section has totWeigth and currWeigth, and the fittings and gasket code has noCorrLenght, gasketLenght, fittingsLenght and newLenght. I fix them in the same pass so the spelling stays consistent and a search for the correct word finds every case. These are all locals. No public member, serialized name or resource key is involved, so nothing outside the method bodies needs to change. I still have to catch every use of each name: the Count check, the RenderTable row count and the foreach all use the dictionary, and the glass total is passed to RenderProfInfo. A missed use would stop the build, so the compiler will catch anything I skip.

I won't touch the numeric logic, even where it looks odd, such as the division by 1000 in the glass weight. Mixing a behavior change into a rename would make the edit hard to review. No new test is needed. The existing report outputs should come out byte-for-byte the same, and a snapshot comparison of a rendered summary table before and after would confirm that.